Across the OData client code, every place that reads a collection from a service response extracts the "value" array with a doubled call: the token is converted to a string and then that string is converted to a string again. The second conversion does nothing, but it makes a pattern repeated in many methods look as if it has a purpose. It also invites copy-paste into new code. I would like these read sites cleaned up so the intent is plain. Parsing results, row order, and the way a response without a "value" array fails must all stay exactly as they are today.

Each of these methods runs a REST request and takes `response.Content` as a string. It parses that string into a JObject and indexes `["value"]`. It calls `ToString()` on the resulting JToken, which gives the JSON text of the array, and then calls `ToString()` a second time. That text goes to `JsonConvert.DeserializeObject`, or in one other file to `JArray.Parse`, and the result is cast to JArray and iterated. The second `ToString()` is called on a `System.String`, and that call just returns the same instance. So the doubled call costs a little noise and nothing else. The repeated pattern suggests it was copied from one site to the next.

The fix is to drop the trailing `.ToString()` at every site. I considered a larger cleanup, since the code itself suggests one. Serializing the token to text and then deserializing it again is a round trip, and casting `["value"]` straight to JArray would skip it. I am holding off on that. A direct cast would change when and how failures show up. If "value" is missing, the indexer returns null, and today the `.ToString()` on it throws a NullReferenceException. A cast of null to JArray would simply yield null, so the exception would move to the foreach instead. The comments in the code already document that an error body without "value" throws at that point. I want this pass to be a pure no-op, so the round trip and its failure point stay exactly where they are.

For edge cases, I checked what a single `ToString()` on a JToken returns. On a JArray it returns indented JSON text, which is the same string the double call produced, so deserialization sees identical input. When "value" is absent, the null dereference still happens on the first `ToString()`, as it did before. The row-order note and the `iSeg` counter in the method starting around line 455 are untouched. The second request in that method gets the same edit, so both of its reads stay consistent.

The same doubled call appears in several sibling files that build requests with `GetRequestAuthBasic` or `ExecuteCommand`, and I am fixing them together. I will search the whole project for `.ToString().ToString()` to catch anything left over, including a `["data"]` read in one file. I should confirm whether anything else uses the pattern in a way that is not a plain string, though a string receiver makes the second call inert every time.

A test should feed a canned OData body, with a "value" array of a few objects, through one of these readers. It should assert that the rows or objects come back with the same count and field values in the same order as before. A second case should use a body without "value" and check that an exception is still thrown. That pins down the unchanged failure behaviour the comments describe.